The debug command runner has two rough edges. Typing "frames" followed by something that is not a number, such as "frames x", throws an exception instead of giving a readable reply. It should answer "frames takes a number" and run no frames. Also, tapping a button whose handler takes more than one argument is refused with "takes N argument(s)", even when exactly the right number of arguments is supplied. "store" calls have no such limit. A handler should be callable whenever the argument count matches, whether it is reached through "store" or through a Screen.Method tap.

Right now the "frames" case calls int.Parse on the second word inside the for-loop initializer. Any non-numeric text escapes as a FormatException. Every other bad input in this runner comes back as a string reply, so this one case breaks the pattern. I'll parse with int.TryParse into a local that defaults to 1. If a second word is present and does not parse, the method returns "frames takes a number" before stepping anything. Otherwise the loop counts that local down while Engine.quit stays false. A missing argument still means one frame. A zero or negative number still runs no frames, because the loop condition is unchanged.

The second problem sits in Send. It takes an anyArguments flag: "store" passes true, and Tap passes false. With false, any method with more than one parameter is rejected even when the word count matches exactly. I can't find a reason for the asymmetry. Tap already checks that the button is active and interactable before it gets to Send, and the type conversion loop handles any number of parameters. So I'll remove the flag and keep the single rule that parameters.Length must equal words.Length - 1. Both call sites lose their boolean argument. Those are the only two callers I need to touch, though a quick search for other uses of Send is worth doing.

While I'm in Run, the dispatch can be made easier to follow. Today the flight-only commands (powerup, coin, evade, flare-hit, crash) live in a nested switch behind a check that the word has no dot and a "flying" check. That check also builds the unknown-command message through a ternary on Array.IndexOf. I'll move the flying guard to the top: if the word is one of those five and no plane is flying, return "no plane is flying". The five cases then join the main switch. After the switch, a word with a dot goes to Tap, and anything else gets "unknown command" plus Help.

I need to check that this regrouping changes nothing visible. A flight command while not flying still gets "no plane is flying". While flying, it still bumps the same MissionManager counters, or calls GameOver for "crash". An unknown word without a dot still gets the unknown-command message whether or not a plane is flying. A dotted word still goes to Tap. None of the five flight words contains a dot, so moving them ahead of the dot test cannot catch a tap by mistake.

There are edge cases worth thinking through. "frames 3 4" ignores the extra word, as it did before. "frames -2" parses and runs nothing. A tap on a zero-argument handler with no extra words still works. A tap with the wrong number of words still gets "Method takes N argument(s)". The new behaviour is that a tap on a two-parameter handler with two words now reaches the method. Whether any screen exposes such a handler is worth checking, so the change actually matters somewhere.

Tests should cover these points. "frames abc" returns "frames takes a number" and advances no frames. "frames" alone advances one frame. A tap on a multi-parameter handler with matching arguments calls it, and one with a mismatched count returns the "takes N argument(s)" message. "store" behaves as before. Each flight command returns "no plane is flying" outside the game state, and a dotless unknown word still returns the help text.